When the hearing test finishes and moves to the results screen, the intended ClearTop and SingleTop navigation flags never reach the results activity. The flags are set on the wrong intent. They should apply when opening results, so the back stack and reuse of an existing results screen behave as intended.

In SSHearingTestActivity, once the speech and noise levels are chosen, the code builds a new Intent, goToCallBeforeResults, aimed at SSHearingTestResultsActivity. It then calls SetFlags on this.Intent, which is the intent that started the current activity. That call does nothing useful: the intent used to start the results screen carries no flags. Any existing results activity is neither cleared to the top nor reused, and the test screen's own launch intent gets changed for no reason.

The fix is to call SetFlags with ActivityFlags.ClearTop | ActivityFlags.SingleTop on goToCallBeforeResults before it is started. The SSHearingTestResulViewModel result is still attached afterwards. Because of SingleTop, a results activity already on top would get the new intent through OnNewIntent instead of OnCreate. That path still needs a look so it reads the new result. A test should check that the started intent carries both flags.